The obstacle-detection code in the traffic car behaviour uses misleading local variable names. An angle between two cars is called `direction`, while `direction` also means something else a few lines later in the crossroad check. A yes/no crossroad answer is called `enabled`, the same name as the component's own enabled flag. A 0–1 braking factor is called `brakingDistance`. These names make the logic easy to misread. The code should read clearly, with runtime behaviour exactly the same.

In the raycast handling, when the ray hits another traffic car, I compute `Vector3.Angle` between that car's `trans_forward` and ours and store it in a float named `direction`. It is under 45 degrees for the slow-car-ahead braking. It is over 90 degrees, with both cars nearly stopped (speeds under 0.01), for the deadlock case that calls `CheckLeftRay` and `ForceGo`. In the crossroad branch, `cross.CanEnterOnCrossroads(this, direction)` is passed a different `direction`, probably a member, that the angle local shares a name with. The crossroad result sits in a local `enabled`, which hides the behaviour's inherited `enabled` property. In the player-car branch, `brakingDistance` is really a linear factor, 1 minus hit distance over `rayLength`. It is used both as seconds added to `Time.time` and as a multiplier on `maxBrakeForce`.

I'm renaming these locals rather than restructuring anything: `angle`, `canEnter`, `brakingFactor`. The problem is readability and shadowing, not logic, so a rename is the smallest fix that removes the ambiguity. The `direction` argument to `CanEnterOnCrossroads` stays as it is, because it is not the angle. I still need to confirm what it resolves to and that no other use in this method relied on the shadowed name.

Nothing outside these blocks should need to change. The thresholds, brake formulas and `disableBrakingTime` assignment stay identical. A test should confirm unchanged behaviour: `slowCarAhead` is set only below 45 degrees. `ForceGo` fires only above 90 degrees with both cars stopped. `crossroadStop` follows `CanEnterOnCrossroads`. Player-car braking scales linearly with hit distance.